The assigned units no longer build because the shared ReadyState enumeration now calls its success value Ok rather than Ready. Every place that returns or compares the success state has to use the current name again, so that PreInit, Test and the other phases compile and behave as they did before.

Right now this class tests the results of My.Component.PreInit.initAU and the second PreInit check against ReadyState.EnuReadyState.Ready. Test also ends by returning New ReadyState(EnuReadyState.Ready). The base library now names the success member Ok, so these references no longer resolve. The meaning has not changed: success is still the one value that lets a phase continue. So the fix is to use Ok wherever Ready appears. I am not adding a Ready alias, and I am not changing the checks to test for some failure value instead.

The control flow stays the same. Any non-success state still returns early, before the HTML container hook is set up and before base PreInit runs. A score of 0 still counts as success in Test. The shared PreInit component and the other assigned units (_AUModel, AU7x8117) need the same rename. I should search the whole project for leftover EnuReadyState.Ready, and I can fix nearby comments that still say "Ready". A test should check that PreInit returns early when initAU fails, and that Test returns Ok even when the score is 0.